This file, like several others in the logic layer, no longer compiles cleanly because the name WorksheetMapping is ambiguous between two imported namespaces. The build should succeed again, with every such reference meaning the entity in RenveFen.Framework.Model.Entities. Stale using directives here should also go.

The file imports RenveFen.Framework.Model.Entities alongside RenveFen.Data, several RenveFen.Framework namespaces and RenveFen.Logic.Helpers. It probably hits CS0104 because another imported namespace now exposes a type named WorksheetMapping too; which one exactly still needs a look. I could fully qualify each use, but a file-level alias pointing WorksheetMapping at the Entities type fixes every reference at once. An alias wins over plain namespace imports at the same level, so nothing in the body has to change. Other logic files take the same approach for Workbook, MergedReport, TaxPeriod and similar names.

While here, I drop RenveFen.Framework.Helper, RenveFen.Framework.Settings and RenveFen.Logic.DataModels. I believe nothing here uses them, and removing them also shrinks the chance of a future clash. The compiler would confirm this: if one of them were still needed, the build would fail on an unresolved name. Since this change only affects name binding, a clean build is the main check. Any existing tests that cover worksheet mapping behaviour should still pass unchanged.